While playing online, once the device loses internet access the lost-connection handling is started again on every frame until the connection returns. It should start only once per loss, so the player gets a single lost-connection response rather than a pile of overlapping ones.

Right now `Update` checks `onlineMode` and `Application.internetReachability == NetworkReachability.NotReachable` on every frame. Each frame that passes starts another `LostConnection` coroutine, and nothing marks the first start. The coroutine shows `NetworkGame.I.lostConnectionMessage`, so that object's `activeSelf` already tells me a run has begun. I'll add it to the condition instead of adding a separate bool that I would have to keep in step with the message. If the message is hidden again while the device is still offline, the check passes and a new run starts. That seems acceptable.

`NetworkGame.I` has to be set whenever `onlineMode` is true. That probably holds, but it still needs a look. While I'm in this file I'll also fix the comment near the win bookkeeping. `world` is probably the same object as the entry in `Shared.data.worlds`, so `lastWin` and `winsOnline` set after the write-back are still saved. I should confirm the type is a class. A test should keep the game offline in online mode for several frames and check that `LostConnection` starts exactly once.